The UI tests send S3F17 only once, so the repeat-sending path of the S3F17 form is never checked. A test should send S3F17 repeatedly through the form's continue controls, so that a regression in repeated transmission gets caught.

Right now the test opens formS3F17 from btnS3F17, clicks btnSetAll and btnSend, and expects S3F17 in the log. That is one send. The form also has a continue button, btnCont, for sending again, and nothing exercises it. The suite probably already has a Repeat helper for this kind of check on other forms. I should confirm its parameter order: button, form, setup button, expected message, then the start and stop controls. I reuse it so the S3F17 check follows the same pattern as those forms instead of adding a one-off sequence of clicks.

This form seems to use btnCont both to start and to stop repeating, so I pass it in both slots. I should check that Repeat handles the same control being toggled twice.

I put the call right after the single-send S3F17 check and before the port tests. That keeps the order of the other checks, including the port regex that counts "para count = 3", unchanged.

The test should pin down that S3F17 appears again in the log after the repeat.